This page still types its media player against the old IxmeRia.Core library and pulls in the unused ObreVel.RemoteControl namespace. The project is moving to SlingSDK, so the page should use SlingSDK's player throughout. That keeps it building and consistent with the other screens and pages.

Today the page imports IxmeRia.Core and ObreVel.RemoteControl. It stores its player in a private field typed IxmeRia.Core.Player and exposes it through the public Player property with the same fully qualified type. The project is moving to SlingSDK, so these references have to point at SlingSDK.Core.Player instead. I swap the using directive and change both the field and the property type. I keep the fully qualified form rather than relying on the using, because that is how the code already names the player type and it avoids any clash with another Player type in scope. The ObreVel.RemoteControl import probably has no remaining users here, so I drop it, as other files in this migration drop their stale usings.

The public Player property changes type, so every caller that reads or assigns it must already expect the SlingSDK player. That still needs a look across the project. Any code here that touches members of IxmeRia's Player has to match SlingSDK's API, and I need to check whether the names differ. There is no behaviour to pin with a test. The real checks are a clean build and the video page still starting playback and taking screenshots through _player.